The parameter of `InitActions` in `CFPTGameCharacter` is misspelled as `playerContrroller`. Several other identifiers across the codebase have similar typos, such as `currenGameMode`, `characterdId`, `scenariodId` and `currenWaitForPlayerTime`. These typos make the code harder to read and search. They should be spelled correctly without changing any behavior.

In `CFPTGameCharacter.InitActions`, the second parameter is spelled `playerContrroller`. The method checks it against null and assigns it to `PlayerController`; otherwise it falls into an else branch. The typo is only cosmetic, but it sits next to the correctly spelled property, which makes the code harder to read and breaks searches for "playerController". I am renaming the parameter and its two uses inside the method, and nothing else. The null check and the assignment stay as they are.

This method is `protected virtual`, so overrides in subclasses probably exist. Parameter names don't have to match across overrides, so those compile either way, but they still need a look so they can be spelled the same way. A named-argument call would break on the rename. I don't expect any, but I need to check before renaming. At the same time I am fixing the matching typos in the network player controllers, the character and scenario factories, and the matchmaker's wait-time field. These are all renames of parameters or protected fields, so no serialized public data is affected. Compiling the project is the real test here, since behavior does not change.